The org.json binding's JSONObject can only be built empty, and the existing array test leans on that by nesting an empty object. Callers need to parse object text, including nested arrays and objects. They need to read members by name, add or overwrite members with chained puts, and get both compact and indented text that matches what Android produces. Without this, any JSON carrying objects has to be hand-assembled or cannot be handled at all. Arrays parsed from text should likewise hand back real objects for their elements.

At present the first test builds a JSONArray from an int, a string, a list of strings and an empty JSONObject called host. It joins them and expects the last element to print as an empty pair of braces. That only works because an empty object has nothing to serialise. Nothing here exercises parsing an object from text, reading a member, or putting one. The object side of the binding probably needs a text constructor and member access. Both have to round-trip through the same serialiser the array already uses for Join.

I extend this test instead of writing a separate one, because its chain of puts already covers mixing values. I swap the empty object for one parsed from text, holding a number and a nested array that contains an object. I check that Put returns the same instance so calls can chain. Overwriting "a" with true must keep the key's original place: Join should show a, then b, then the new e. Android orders members by insertion, and the companion test expects the same when "n" is nulled and re-added at the end.

Edge cases the test should fix in place: 2.5 prints as 2.5. Indented ToString(2) breaks lines per member and per array element, but an object with a single member stays on one line with a space after the colon. Objects reached through a parsed JSONArray come back as JSONObject, whether empty or not. Error messages and type coercions are covered separately. The serialiser and the parser for the object and array types need to agree on this formatting.